The document add/edit screen is out of step with the rest of the app's navigation and lookup conventions. When it closes after a save, a delete or a plain go-back, it tells the previous page to refresh under a parameter name and value that the list pages probably don't look for. Its "Issued by" autocomplete also starts in a generic search mode rather than the one for service providers. The screen should use the same reload request that the other pages now recognise, and its "Issued by" field should search service providers, so lists refresh reliably and the suggestions fit the field.

Right now this view model builds its go-back parameters in three places: the back command, after the "Document Saved" alert, and after a delete. Each one keys the entry with CommonNavigationParameterName.RefreshAction and passes CommonPageAction.Refresh. The receiving pages I'm aligning in this same pass check CommonNavigationParameterName.PageAction and compare the value to CommonPageAction.Reload. A page that reads PageAction would never see RefreshAction, so the explicit request gets dropped. Those pages also reload when the navigation mode is Back, which probably hides the mismatch most of the time. I still don't want the reload to depend on that fallback, because the comments here say outright that the refresh parameter is what makes the new or deleted document show up in the list.

The naming across the project is being brought down to one set: PageAction for the parameter key, Reload for "refresh your data", Logout for the sign-out reset, and singular SearchMode members such as Rank and Vessel. The assignment view model is moving from CommonPageAction/Update to PageAction/Reload in the same way. For this file I'll switch all three go-back sites to PageAction/Reload instead of teaching the receivers a second key. Sticking to one pair keeps every list page's OnNavigatingTo check simple.

The "Issued by" autocomplete gets initialised in three spots: the add-document branch, the edit command, and the end of loading an existing document after the item's ExisitingEntry, NewEntryId and NewEntry are filled in. All three call Init with SearchMode.AutoComplete. That mode doesn't say what is being searched, and the field holds a service provider. I'll pass SearchMode.ServiceProvider in all three so add, edit and view-then-edit behave the same. I still need to check that the autocomplete view model handles ServiceProvider, and that no other caller still uses AutoComplete, Refresh or RefreshAction if those members are going away.

A test should confirm that cancelling, saving or deleting a document navigates back with the PageAction key set to Reload, and that the list page reloads from that parameter alone, with no back-navigation mode. It should also check that the "Issued by" autocomplete is in ServiceProvider mode on add, on edit, and after loading an existing document, with the preloaded entry values kept.